In this footer area, the status strip sits in the right-hand column at the second row, beside the two flow panels rather than on a line of its own. It should sit on its own row below them, starting from the left column, so the footer reads cleanly and the nearby buttons stay easy to reach.

Right now the designer adds statusStrip1 to TableLayoutPanelSecondFoot at column 1, row 1. FlowLayoutPanelThrid is at (0, 0) and FlowLayoutPanelFour is at (1, 0). The table is docked to the bottom and has 50% column styles. So the strip only gets half the width, under the right-hand panel. It probably crowds the controls hosted in FlowLayoutPanelFour. I'll move it to column 0, row 2. Docking the strip to the form itself would also work, but that changes the container hierarchy. Changing the cell keeps the edit small and leaves the flow panels untouched.

I still need to check the panel's RowCount, RowStyles and GrowStyle. If the table doesn't have a third row, it may add one automatically or refuse the cell. I should also see whether the strip has a column span, because without one it only fills the left half. The panel's height may need to change too.

A test should drive this dialog end to end. It should select a unit row, click BtnAssign, pick an asset in CyroRia049, and then check that MSG_00130I is shown and ColComputerName holds the picked computer. That confirms the footer controls still work after the move.